Both free gift payout paths in FreeGiftDisplay copy `amount` into a local `coinAmount` that is used exactly once, right before handing it to `awardRemainder`. The extra variable adds noise and suggests the two values could differ. I'd like it gone so the payout reads directly, with no change to what players receive.

In both methods, `coinAmount` is set to `amount` and never reassigned. Its only use is the argument to `coinExplosionController.awardRemainder`, started on `GameController.instance`. Nothing happens between the assignment and the call that could change `amount`, so the copy is dead weight. I'll pass `amount` straight to `awardRemainder` in both places and drop the local. It is a value-type int, so nothing can alias. The coroutine keeps running on GameController, as the nearby comment requires, so `StopAllCoroutines` or disabling this object still won't cut it off. The `explodeCoins(false)` call and the comment about not adding to the wallet twice still hold, because `awardRemainder` still gets the full amount.

The second method shows the banner with `valueToGive` but awards `amount`. I'm not touching that here, but it needs a separate look. Behaviour shouldn't change, so existing free gift tests are enough. At most, a check that the wallet rises by exactly `amount` on each path would confirm it.